The stand card and ability code is hard to read. Each card's stat list repeats the full generic owner name on every Slot and Pct call, as in StandCard<HeavensDoorStand>.Slot. The ability bodies call the enemy they act on "player" and a direction "normalized". That reads badly beside the stand's own player field, which the Dimension swap code has to reach through base.player. I want these stands cleaned up to read plainly, with no change to gameplay, cooldowns, numbers or card text.

Right now the Heaven's Door card builds its stats with StandCard<HeavensDoorStand>.Slot for Block, Q, E and R. The card is presumably a subclass of that generic base, so the qualification adds nothing. Calling Slot unqualified resolves to the same inherited static method, and the text stays as it is. The same applies to Pct in the Gold Experience, Hermit Purple and Echoes Act 1 cards. I still want to confirm each card really derives from the StandCard<T> it names, because that is what makes the short form bind to the same method.

The worse problem is local naming. "Fly backwards" and "Cannot move" take NearestEnemy(WriteRange) into a local named player. In stands like the one with Dimension swap, that local hides the inherited player field, so the caster has to be written base.player. That is easy to misread and easy to get wrong. I'll rename these locals to target and the direction vector to away, since it points from Pos to the target. In loops over Enemies() the loop variable becomes enemy. Once nothing hides player, Dimension swap and Love Train can use player directly. In the swap I'll also rename pos to b and walk an inline array, taking care that both positions are still captured before either SendMove is sent. Where the method signatures take Vector3 positions, the (Vector2) casts on Line and SendRing arguments can go, but that is worth checking per call.

Every edit is a rename or a qualification cleanup, so behaviour must stay the same. A test should check that the card stats produce identical text. It should also check that Fly backwards still stuns for 0.6 and pushes away at 45 plus 10 up, that Cannot move stuns for 1.6, and that Dimension swap still swaps caster and target correctly.